The item pop-in on this avatar view misbehaves when things happen quickly. ShowItem starts a delayed scale-in animation that nothing tracks. If the item is hidden, replaced or the view is disposed during that delay, the animation still runs: a hidden item grows back and starts floating, and a replaced item can be driven by two animations at once. Separately, the startup wait for the avatar system keeps polling after the view is disposed and then touches the torn-down view. Hide, show and dispose should cleanly cancel any pending item animation, and a disposed view should stop initialising.

Today ShowItem kills only itemFloatTweener; its own comment admits that a pending scale-in tween is not tracked. The DOTween.To call that scales itemLoader from 0 to 1 has a 1 s delay and an OnComplete that calls StartFloating. That call returns a tween the code simply discards. So if HideItem runs within that window, the loader is made invisible, but the tween later scales it up and starts a fresh float loop. A second ShowItem leaves two scale tweens writing to the same loader. Dispose has the same gap. The init path has a related problem: it loops on FSTask.Delay(100) until AvatarMgr.Instance.IsInit, with nothing telling it that the view has gone away.

I'll keep the scale tween in a field next to itemFloatTweener. ShowItem, HideItem and Dispose will kill it alongside the float tween, and HideItem and Dispose will also null it. Killing the tween is better than adding a visibility check inside StartFloating. Kill stops the OnComplete callback from firing, and it also stops the half-applied scale writes, which a check in the callback would not. For the async wait I'll add a disposed flag that Dispose sets first. The polling loop will also exit on that flag, and if the flag is set it returns before it sets viewComponent.visible or looks up camera_mainpage. A cancellation token would also work, but the loop only polls, so a bool is enough.

Edge cases are ShowItem followed by HideItem before the 1 s delay, two ShowItem calls back to back, and Dispose while the avatar system is still initialising. Tests should check that HideItem during the delay leaves the loader hidden with no float loop. They should check that a repeated ShowItem ends at scale 1 with one float. They should check that a view disposed mid-wait never becomes visible. Whether anything else calls StartFloating still needs a look.